The ModelingDesignViewModel partial class pulls in a long list of using directives, and many of them are no longer needed. They cover diagram controller, tree-map, matrix, props, extend and element namespaces, plus a static import of ArtStructureCache. This noise makes it hard to see what the view model actually depends on. It also couples this file to assemblies it may not need. The header should keep only the namespaces the file really uses, and the project must still build and behave exactly as before.

The file header imports many namespaces that the class body probably no longer touches. These include MelveRel.Modelib.Common.Interface, DiagramModeling.Core, DiagramModeling.Controller and MelveRel.Controls.TreeMap.Core.Matrix. It also imports GARVELIO.MelveRel.Interface.DataAccess.Props, MelveRel.AppFrame.Interface.Extend, MelveRel.AppFrame.Core.Model, DiagramDesigner, MelveRel.Controls.TreeMap.Core, DiagramModeling.Core.Element and the view-model namespace under UI.DiagramModeling, plus a static using of ArtStructureCache. ModelingDesignViewModel is a partial class, so type references may be spread over other parts. Each directive only affects its own file, though, so I judge each import by what this file's body resolves against. I plan to drop the ones the body does not need.

GARVELIO.MelveRel.Property.PropertyValueTrigger is still needed. I keep it, but it moves below the other usings, just before the namespace declaration. Other parts of the class are being trimmed the same way. One of them loses its CurrentCanvas property and gains MelveRel.Modelib.Common. A new part supplies the CurrentWork service accessor and the ToSchemaId and ToStereotypeId helpers, along with the CustomizationName and ItemCategory constant holders. Identifiers that this file resolves against those must still bind.

The risk is silent rebinding. Removing the static ArtStructureCache import could make an unqualified member resolve elsewhere, or fail to resolve. Removing DiagramModeling.Core or DiagramDesigner could shift an ambiguous simple name such as Diagram to a different type. A clean build is the main check. Beyond that, a test should confirm that opening a diagram and running the view model's operations behave as before.